Converting old projects' interactive zones no longer lines up with the cursor choices the zone block now offers. Zones that showed a hand on hover should still show one, and other zones should keep the normal cursor, so older projects behave as before.

In the retrocompatibility conversion, each old interactive zone becomes an InteractiveZoneBlock. Its CursorOnHover is set from the old hover flag, choosing EZoneCursor.Pointer when hover is true and EZoneCursor.Arrow when it is false. Those names probably no longer match the members of EZoneCursor, which now seems to offer PointingHand and None. So I map hover to PointingHand and no-hover to None. I use None rather than looking for some explicit arrow member, because an old zone without hover never asked for a special cursor, so None should fall back to the normal cursor. I still need to check how the cursor code treats None to confirm that. The SYDENOR.Serialisation using also looks unused here, and I plan to drop it.

The conversion of hasInteractiveZoneExpression does not change. A test should convert an old project containing one zone with hover set and one without. It should check that they get PointingHand and None respectively, and that the expression-flag path still runs as before.